The editor only accepts a key's default value and range-list items if they have the exact CLR type its data type expects. Nothing currently checks that the bundled manifests actually follow this. A bundled manifest whose default or range item has a slightly different type could be rejected or mishandled in the editor, and nobody would notice. Every bundled manifest, including nested subkeys, should be verified automatically.

The test class already runs theories over `BundledFiles` from `BundledDirectory`. It deserializes each one through `PFMSerialization.DeserializeFromXMLPlistFile` and compares the values against the raw plist elements, converting "date" to universal time and throwing `InvalidDataException` for unknown element names. That confirms the parsing is faithful. It does not confirm that the parsed values are what the editor's prototype layer accepts. The editor decides acceptance through `PFMKeyPrototype.ValueMatchesPrototype`, which is strict about CLR types. So a plist that parses correctly could still carry, say, a different integer or real type than the data type expects, and the existing tests would not catch it.

I plan to add another theory over the same `BundledFiles`. It builds prototypes with `PFMKeyPrototype.CreateKeyPrototypesArray(manifest.Subkeys)` and first asserts that the counts match, so no top-level subkeys are silently dropped during conversion. It then walks the prototypes recursively. A null `DefaultValue` is skipped, since having no default is valid. Every default and every `RangeList` item goes through `ValueMatchesPrototype`, and null range lists and subkey lists are treated as empty. Passing the prototype's `Name` as the assertion message points a failure at the offending key. I check against the prototype layer itself, rather than reimplementing the type rules in the test, so the test cannot drift from the editor's actual behaviour. This needs a `brireBex.Prototype` using directive.